The clickable station objects in the built scene (the magic circle, the leaves, the wand box and the water bowl) give no hover feedback. Other interactive objects, such as buildable spots, ingredient boxes, the mortar, the altar, the rag and the jars, are getting a hover animation. These should behave the same way, so that players can tell what they can interact with.

Right now this scene-building code gives the magic circle, each leaf and the wand box art children, rigidbodies or effects plus their behaviour component, and nothing reacts when the pointer passes over them. The water bowl gets only its "Rim" and "Water" children and the `WaterBowl` component. The rest of the host setup is gaining a `HoverAnimation` component on many interactive objects. If I leave these four out, the crafting stations will feel inconsistent. So I add `HoverAnimation` to `circle`, to each `leaf` in the loop, to `box` and to `bowlTool`, each placed just before the object's main behaviour component.

I use a plain `Add<HoverAnimation>()` rather than the chained `.gameObject.Add<...>()` style used elsewhere, because these objects are already held in local variables. Order could matter if `HoverAnimation` or the behaviour looks up its sibling in `Awake`, and adding it first is probably the safer choice. Because `bowlTool` gains the component only after its "Rim" and "Water" children exist, the child-index assumption about water being child 1 is untouched. One thing still needs a look: whether `HoverAnimation` tweens scale in a way that conflicts with `WandBox`'s `UIEffectTweener` or the leaves' Rigidbody2D movement. A test should check that each of these four objects carries `HoverAnimation` and that their existing components and child order are unchanged.